When two EventTimers instances pause different events at overlapping times, only the name given to the most recent pause gets restored, because the event name is shared across instances. An instance that pauses twice before its timer ticks also loses the first pause's handlers. Every paused handler should come back after its pause ends.

Right now EventTimers keeps eventName in a static property, so every instance's tick restores whatever name the latest PauseEvent on any instance set. If one timer pauses a button's Click and another pauses TextChanged, the first tick tries to restore TextChanged on the button and Click never returns. Separately, PauseEvent and PauseAll just overwrite timer and suppressedControl. A second pause before the first ticks orphans the old suppressor, so whatever it detached is never restored. I want eventName per instance. Before starting a new pause, if the current timer is still enabled, I stop it and call RestoreAll on the old suppressor. RestoreAll is enough for both kinds of pause, provided the suppressor holds only what its own pause detached; that still needs a check.

The test extends the existing pause test. Two fresh instances pause button Click and other's TextChanged, and a third instance pauses Click on a third button twice in a row. After pumping 400 ms, clicking and changing text should give 5 clicks, 1 change and 1 third click. That covers both the shared-name bug and the double pause.